In the tagging reports grid, a row offers no way to act on its tag: a user cannot open the row to edit its tag in the tag query builder, clone or delete it, or see the tag broken down by games. The selected report set also cannot be compared with chosen games, and an applied comparison cannot be removed. The grid should open a row's options, where rows of a read-only set show only their tags by games. It should let the user pick games to compare the selected set with, and clear that comparison, refreshing the reports each time.

TaggingViewModel currently exposes only GoToLinkCommand to the grid. A cell can send the user to the leaderboards or the video editor, but a row cannot open anything, and nothing sets or clears the selected set's comparison. The view model already has the injected ConfigurationProvider, the SelectedReportsSet, and a private RefreshReports, so the missing parts are the modal entry points and the commands that drive them.

The modals already go through an app-level modals service, and the other view models get it by property injection with [Inject]. I'll inject IAppModalsService the same way as a nullable property, not add it to the constructor. The constructor already takes a factory and a state provider, and the tags-by-games view model uses this same nullable-property pattern for its own games-groups modal. I'll add three commands. OpenRowOptionsCommand takes an IReportRow and hands the service a ReportRowArgs with the row and the set's IsReadOnly flag. When no set is selected I pass true, so the options never allow edits without a known writable set. SelectComparisonGamesCommand awaits OpenGamesComparison. ClearComparisonCommand clears the set's Comparison and refreshes. I'm using ReactiveCommand.CreateFromTask for these three because the modals are asynchronous, unlike GoToLinkCommand, which is built with ReactiveCommand.Create.

For the edge cases: if there is no selected set, or the service wasn't injected, selecting comparison games returns without doing anything. If the modal comes back with null, the user left without picking anything, so I leave the comparison alone and don't refresh. Only a non-null result gets passed to Comparison.Update and then triggers RefreshReports. Clearing with no selected set still refreshes, which costs little. When the service is missing, row options fall back to Task.CompletedTask.

Other places need changes too. The row-options modal needs a ReportRowEditViewModel, and a ReportRowEditView registered next to the other modal views in AppBuilderExtensions. The tags-by-games modal that the options lead to needs commands to open the games groups per filter and per season. The grid's XAML has to bind the new commands, and I still need to check where it does that. The leaderboards play query should also match the play levels the report grouped by, one "plays.{level} eq {play}" clause per level joined with "and", in place of only the deepest play type's descriptor query.

Tests should confirm several behaviours. Row options pass IsReadOnly through correctly, and pass true when no set is selected. A null result from the games comparison leaves Comparison untouched and triggers no refresh. A list of games updates the comparison and refreshes. Clearing empties the comparison and refreshes. The commands that open modals do nothing, without throwing, when ModalsService is null.